Listing local IPv4 addresses fails when a single network interface has more than one IPv4 address, because the lookup throws on the duplicate. Instead, each interface should be listed once. Separately, the ping helper should release its resources after each call, since it runs once for every address in a range during device discovery.

Today the address enumeration walks each interface's unicast addresses, keeps the non-loopback IPv4 ones, and calls ipAddresses.Add keyed by the interface name. The existing comment already admits that Add throws when an interface carries a second IPv4 address, which aborts the whole listing. I could switch the dictionary to map names to lists, but callers probably expect one string per interface, and that still needs a look. So I'll keep the shape and record only the first IPv4 address seen, by checking ContainsKey before adding. The comment should say so. A test should give one interface two IPv4 addresses and expect one entry holding the first.

Ping currently creates a Ping object and never disposes it. DiscoverNetworkDevices probably calls it across a range whose defaults run from 2 to 254, so those objects pile up. Wrapping it in a using block disposes it after the awaited reply, including when SendPingAsync throws. The return value stays reply.Status == IPStatus.Success.